Result states are named inconsistently across the code: some places mark success as CORRECT, others as OK, and failure as FAILED. That makes it hard to tell whether two checks mean the same thing. I want one naming for success and one for failure, used the same way everywhere.

There is also a normalization bug. When a field's rules never touch a field (its state is None), its value is thrown away and the table cell is marked as failed. Untouched fields should be treated like passed ones: their value is normalized and the cell stays successful.

Today the table-normalization loop resets each cell to CORRECT and calls AddNormValue. The overload that takes a Field passes field.Value through only when field.State == DataState.Empty. Any other state passes null, and the inner AddNormValue then sets the cell to FAILED and returns it. So a field that the rules never looked at, which carries DataState.None, loses its value and its cell counts as failed. That is the bug I want to fix. "Not evaluated" should mean "nothing objected", not "rejected". I'll widen the condition to Empty or None, and every other state will still yield null and a failed cell. I'm deliberately not inverting the check to "anything but a failing state". I don't know the full set of DataState values well enough to say which of the others should count as passing, and listing the two accepted states keeps the behaviour explicit. The doc comment on that overload needs to say the same thing.

The other part is the naming. In this file success is written CORRECT, and in the table-enhancement code success is compared as OK. These are probably two names for the same outcome, which is easy to confuse. I'll settle on Ok and Error and apply them everywhere this file sets or reads a state. That covers:
- the learning check that skips failed or zero-confidence recognitions,
- the strings result and single cell result built from DSE cells,
- the empty-classification fallback,
- the per-cell reset,
- the null branch of AddNormValue.

The comments that mention FAILED and CORRECT by name also need updating, or they will point at members that no longer exist.

Outside this file, the enum definition has to change too. EnhanceZENRATORResult compares against OK on both the table and its items, so those comparisons move to Ok. I still need to search the whole project for any remaining FAILED, CORRECT or OK references. That includes anything that persists or serializes these states by name, because a rename there could change stored or exchanged values. That needs a look before I'm done.

Some edge cases to keep in mind. With None now accepted, a field whose value is null or empty still reaches the inner AddNormValue as that value. A null value will still produce Error, which seems right. Separately, the empty-classification path still falls back to the first configured qualifier name, sets confidence to 0, page to -1 and an empty zone. Only the state name changes there.

Tests should pin down AddNormValue with a Field in three cases. With DataState.None, the normalized value is used and the cell stays Ok. Empty behaves the same way. Any other state leaves the cell at Error. A test on the classification fallback should check that an empty value ends up as Error with zero confidence. A test on EnhanceZENRATORResult should confirm it still enhances when the table and its rows are Ok.